When the search control's computed width or height changes, the view model does not pick up the new value, so anything bound to the view model's size stays stale. The view model should always reflect the control's current computed dimensions.

The view model subscribes to SearchControl.PropertyChanged so that its view can bind to its own ComputedWidth and ComputedHeight. The handler copies ComputedWidth only when the changed property is not named ComputedWidth, and the same for ComputedHeight. That guard is backwards. The one notification that actually signals a new width is exactly the one that skips the width copy. Width then updates only as a side effect of some other property changing, so it usually lags. The guard was probably meant to stop a feedback loop, but the view model's setters raise the view model's own event, not the control's, so excluding by name protects nothing.

The simplest fix is to copy both values on every notification. If the setters skip equal values, the extra assignments are cheap. If they notify unconditionally, there will be some redundant notifications, which should be harmless. I still need to check that nothing writes the view model's size back into SearchControl, because that would create a real loop. A test should raise a ComputedWidth change on the control and assert that the view model's ComputedWidth follows, and do the same for height.